The field-definition code in the BelriTra message classes wraps each numeric field id in redundant double parentheses, which makes these repetitive lookups noisy and harder to read and review. The wanted outcome is the same definitions written cleanly, with behaviour unchanged.

In this class, getFieldDef switches on a bucket and then on fieldId, returning an Fdef for "isRegistered" (BOOLEAN, 16128844) or "error" (REFERENCE, 12898824). getAllFields builds a list of the same two Fdef entries. Each id argument is written as ((16128844)) or ((12898824)). The parentheses around an integer literal do nothing, so the cleanup is purely cosmetic: I drop them and pass the bare literal, keeping every name, type, id and both false flags exactly as they are.

A broader refactor, such as building getFieldDef from a shared table so the two methods cannot drift apart, is tempting. I keep this to a textual cleanup and apply the same style across the sibling message classes. Where a cast is needed, as in ((XmlManagedMsg.PrimitiveType) 13), it stays and only the parentheses around 13 are replaced with a space. A test can pin down that getFieldDef returns the same two definitions and that getAllFields still returns exactly those two entries with matching ids, types and flags.